Building the payment request search call for sp_s_WsBraberexPmtRequest fails whenever the session ID is a non-numeric string, because it goes into the SQL text bare. The session ID should arrive as a quoted string literal, or as plain NULL when there is no session value, matching the other places that pass the session ID.

The method builds the EXEC text for sp_s_WsBraberexPmtRequest by concatenation. @SessUserEntryID and @SessSessionID both take GetSessionValue(..., "NULL") verbatim. That is fine for a numeric user entry ID. A session ID is probably a textual token, though, and unquoted it produces invalid T-SQL or is read as an identifier. The "NULL" fallback has to stay an unquoted keyword, so I cannot simply wrap the value in quotes every time. I will pass the value through Utils.SingleQuotesExceptNull. Other models that send the session ID to SQL are getting the same wrapping, so the fix stays uniform. Whether that helper also escapes embedded apostrophes still needs a look.

@SessUserEntryID stays as it is, since it is numeric. A test should check two things about the generated string. With a textual session value, it should contain @SessSessionID ='…'. With no session value, it should contain @SessSessionID =NULL, not the quoted string 'NULL'.